When a repository is created through RepositoryService.CreateRepository, the createDedicatedUser argument is ignored and a dedicated user is always requested. Callers that pass false, or rely on the default of false, still get a dedicated user. The method should respect the caller's choice.

Right now CreateRepository accepts a createDedicatedUser parameter that defaults to false. It then calls repositoryManagementService.CreateRepository with the literal true for that named argument, so the parameter is dead. Its doc comment even says the argument is not passed on. Every caller therefore gets a dedicated user regardless of what it asks for, and the default of false in the signature is misleading. I could instead remove the parameter so the signature matches the behaviour. But callers clearly expect to control this, and the management service already accepts the flag. Forwarding the value is the right fix. The literal false passed as the second argument and the ConnectionString stay as they are.

Since the default is false, callers that omit the argument will stop getting a dedicated user. I should probably check call sites that depended on the old implicit true and pass true explicitly where they need it. The summary comment needs updating to say the flag is passed through. A test should mock the management service and verify that true and false each reach it unchanged, and that omitting the argument sends false.